The command tree editor's panel managers have to satisfy the panel model interface that the editor's WPF views bind to. The "is first item selected" and "is last item selected" checks on the driver commands panel are not yet connected to that contract. Without them, the views and tests cannot use the panel through the interface to decide whether the up and down buttons should be enabled.

DriverCommandsEditorPanelManager already has IsFirstItemSelected and IsLastItemSelected. Each returns False when _items is Nothing or empty, or when _selectedItem is Nothing. Otherwise it compares the selection by reference against _items.FirstOrDefault or _items.LastOrDefault. IEditorPanelModel declares both functions. VB does not match interface members by name, so each method needs an explicit Implements clause. I am adding Implements IEditorPanelModel.IsFirstItemSelected and IEditorPanelModel.IsLastItemSelected to the existing methods. I am not writing separate wrapper methods, because that would duplicate logic the tree editor manager already depends on.

The class declaration also has to state Implements IEditorPanelModel. The properties and events the interface declares, such as Items, SelectedItem and the enabled flags, need matching clauses too. I still need to check those. The method bodies stay unchanged. A test should reach the panel through IEditorPanelModel and check the results in several cases: with no items, with no selection, with the first or last item selected, and with a single item, where both functions return True.